Several client test suites (settings, race/matchmaking, social, achievements, feature screens, shop) each carry their own copy of the guest-registration walk from landing to home. The copies have drifted, with different waits and pauses, so some are more fragile than others. The walk should live in one place so every suite gets the same dependable version.

Each suite boots to LANDING, runs 6 seconds, taps guestButton and the guest-login confirm, picks the first character, enters a name, taps ok, waits for HOME with a dialog up and closes it. The details differ from copy to copy. Some wait for REGISTER_SELECTCHARACTER plus confirmButton and then pause 3 seconds, some only pause 2, and the achievement copy uses At without any pause. Half the copies tap inputArea_Button as soon as it exists, but views only take taps once they have walked in. So I put one RegisterGuest(name) in the shared base class that always waits for the button and then gives it time. The 3-second pause after the character view comes in and a 2-second pause before the name field are the most cautious choices.

I also split out Register(name), starting at character selection, because other flows probably reach that view without the guest-login route. Every copy then becomes a single call. The ShopTests and race ToHome helpers go away, and each test that used them calls RegisterGuest directly. The existing tests are what pin this down: each suite must still end at HOME with the login-bonus dialog closed.